Loading a MARC record into the field grid and saving it back loses or corrupts data. A field tagged 009 is shown as a data field and then dropped on save. An 880 alternate-script field is paired with the wrong field, or never shown if nothing links to it. Rows with an empty cell vanish without any message. Empty indicators produce a malformed indicator pair. Fields may come out twice. Editing a record should round-trip cleanly, and any row that cannot be saved should be reported to the user rather than silently discarded.

The grid loader splits fields on `R.Tag < 9`. It then treats everything else as a data field, with 880s skipped unless some other field pulls them in. The save loop accepts `< 9` as control and `> 9` as data, so tag 9 meets neither test. A 009 is shown with indicators and subfields and then dropped on the way back. The MARC range for control fields is 001–009, so both tests should use `< 10`. The save side keeps its `> 9` test, which then covers exactly the rest.

The 880 pairing is the larger problem. The loader takes characters 5–6 of a field's $6, such as "880-02", subtracts one and uses that as a position in `Record[880]`. The occurrence number in $6 is a link number, not a position. A record whose 880s are stored in a different order, or whose numbering skips, pairs the wrong script with the wrong field. Non-numeric text there throws. The correct partner is the 880 whose own $6 starts with this field's tag plus the same "-NN". So I look it up with `FindIndex` on `Adjust_TAGs(R.Tag) + SF.Data.Substring(3, 3)`. I set `IsModif` only when the search finds something, because before it was set to true unconditionally. I use the same tag-plus-occurrence rule to decide whether an 880 has a partner. An 880 that no non-880 field with a $6 points to gets its own row instead of disappearing. Both checks still use `Substring(3, 3)`, so a $6 shorter than six characters still throws. That is worth keeping in mind, and the comment should say so. The 260/264 and 245 conversion code elsewhere makes the same switch from a single index digit to this lookup, so the two stay consistent.

On save, every cell read uses `.Value.ToString()`. A null cell, such as an empty indicator or an untouched value, throws, and the empty catch drops the whole row. I switch these reads to `Convert.ToString`, which turns null into an empty string. The tag cell stays a real failure: non-numeric text still throws in `Convert.ToInt16`. Empty indicators are currently kept as "". That can leave `strTemp_I1_I2` one or zero characters long and shift the field layout. Blank indicators in MARC are spaces, so empty means " ".

After `Rec.Add_Field(TagN, strTemp_I1_I2, CntlFieldValue, '|')` returns `NewField`, the code calls `Rec.Add_Field(NewField)` again. That probably appends the same field a second time, so I drop the second call. I should confirm against the record class that the four-argument overload really adds the field.

The empty catch should tell the user which row was dropped and why. One catch is needed: the grid's blank new row at the bottom has a null tag and would fail every time. I suppress the message for `R.IsNewRow` and show a message giving `R.Index + 1` and the exception text for anything else. I considered validating each cell up front instead. However, the try/catch already sits around the row, and reporting from it covers the parse failures I haven't enumerated.

Tests should load a record with a 009 and check it saves back as a control field. They should include a record whose 880s are out of link order and check each pairs with the field whose occurrence number it carries, plus a record with an unlinked 880 to show it survives a load/save. They should cover a row with empty indicator cells, which should save as two blanks, and check that each field appears once in the output. Finally, saving with the trailing new row present should raise no message.